The WmsImpl SOAP client is a partial class spread over several source files, and it is hard to maintain. The private delegates behind each "…Completed" event have short opaque names such as bl, bm and bn. Nothing ties them to their operations, so reading or fixing a completion callback means hunting for which field belongs to which event. The class-level attributes are also repeated on more than one partial declaration. Each completion field should be named after its operation, each class attribute should appear once, and the async event behaviour must not change.

Right now each asynchronous operation in this part of WmsImpl has an On…OperationCompleted method. It checks whether a private delegate field is non-null, casts the argument to InvokeCompletedEventArgs, and invokes the delegate with a matching …CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields it checks are called bl, bm, bn and so on through bx. Why they carry these letter names is unclear, and nothing in the name links bp to HZ_Generation_po_final or bu to Hz_Rollback. The callbacks themselves are correct. The problem is readability, and the risk of wiring the wrong field when someone edits them.

I want each backing field named after its operation with a CompletedHandler suffix, for example CheckInStock_NewCompletedHandler, commitInstockCompletedHandler and delete_ByBoxcodeCompletedHandler. That keeps the operation's original casing, so a search for the operation name finds the field, the event and the callback together. I am not turning these into field-like events. The public events already use explicit add and remove accessors that forward to the private field, and the completion methods need to check and invoke the field directly. Renaming keeps that structure and leaves the public surface untouched: event names, delegate types and EventArgs types all stay the same.

The rename has to be complete or the class will not compile. In every completion method, the null check and the invocation must both switch to the new name. The private field declarations and the add/remove accessors of the matching public events must be renamed in the same step, wherever they are declared. Another partial file of the same class is being treated the same way, with jk, jl and similar fields becoming names like CheckFhTaskOccupyByPalletCode_zgCompletedHandler. So I must make sure no new name collides with one used in another partial file. Since the names come from distinct operation names, that should hold, but I will confirm it across every WmsImpl file.

On the attributes: this partial declaration of WmsImpl carries GeneratedCode, DebuggerStepThrough and DesignerCategory, and at least one other partial declaration carries the same set. None of these attributes allows multiple instances. I am dropping them here and keeping WebServiceBinding and XmlInclude. After the edit, I still need to check that one WmsImpl declaration keeps each of the three, probably the main one, so the class as a whole keeps them once. The new helper files already put GeneratedCode, DebuggerStepThrough and DesignerCategory on the EventArgs classes and GeneratedCode on the delegates, so those types are covered on their own.

Behaviour stays the same in the edge cases. If nobody subscribes, the field is null and the completion method does nothing. An error or cancellation still flows into the EventArgs, and reading Result still calls RaiseExceptionIfNecessary first. UserState is still passed through unchanged. The only risk is a mismatch, where a completion method checks one field and invokes another, or an accessor adds to a field that no completion method reads. That would silently drop notifications, so I will check each method's null check against its invocation, and each event's accessors against its completion method.

A test should pin down the wiring for each operation. Subscribe to a …Completed event, call the matching completion path with a known results array, an error or null, a cancelled flag and a user state, and assert that the handler fires once, with the sender set to the client and the EventArgs carrying that state. It should also check that after unsubscribing the handler no longer fires, and that raising one operation's completion does not trigger another operation's handler.